The grouped child-form lookup caches its result from the first call and then returns that same dictionary for every later call, whatever type and subtype are asked for. Screens that ask for a different pair get the wrong forms. Each call should return forms for the type and subtype requested. Separately, the remaining-scheduled-time display throws when a task has schedule info but no scheduled end time. In that case it should show zero instead.

Today the method that fills `_formDict` returns it as soon as it holds any entries. Nothing records which type and subtype produced those entries, so the first caller's result is handed to everyone after it. The method already computes a `key` string, probably from the type and subtype, so I can store that key next to the cache in a new field. The cache is reused only when the stored key matches and the dictionary is non-empty. Otherwise I start a fresh dictionary and record the new key. I considered keying a dictionary of dictionaries, the way `_formCacheDict` and `_formListCacheDict` are keyed by string. A single slot is the smaller change, though, and it fits how this is probably called: one pair at a time per view model. The cost is a rebuild whenever callers alternate between pairs. I assign a new dictionary rather than calling Clear, so a caller still holding the earlier result keeps its contents. An empty result still counts as a cache miss, which means an empty pair is rebuilt on every call, as it is today.

In `GetRemainingScheduledTime`, the null-conditional operator only guards against a null `ScheduleInfo`. When the schedule exists but `EndTime` is null, calling `.Value` throws. Dropping `.Value` lets `?? DateTime.Now` cover both cases and give a zero span. The existing clamping then shows 0.

Tests should call the form lookup with two different pairs and check that each gets its own forms, and that a repeat call with the same pair reuses the cached dictionary. Another test should check that a task with schedule info but a null end time yields zero minutes.